The medium category enum has separate values for materials and fluids (OtherMaterial, StandardMaterial, UserMaterial, OtherFluid, UserOther, Library, Material). The same concept is named differently depending on medium type. Collapse these into one shared set of categories so material and fluid code compare against the same values.

The material display-name helper picks its label by comparing material.Category against EMediumCategory.OtherMaterial, StandardMaterial and UserMaterial. Other materials get the "OtherMaterial" text plus Id + 1, standard ones get a name from Localizator.GetMaterial by descriptor, and user ones go through LogicSelectableMaterial. The fluid side asks the same questions with OtherFluid, UserOther and Library. The enum is being reduced to Other, Known and User, so the medium-specific members are probably going away. Every comparison has to move to the new names, or the build breaks.

The branch logic and its order stay as they are; only the names change. StandardMaterial maps to Known, and so does the library-materials filter, which used EMediumCategory.Material with GetMediumCategory. Fluid selection, material selection, LogicSelectableMaterial and the fluid naming helper all need the same rename. Any remaining uses, such as the Invalid handling and serialized or persisted category values, still need a look. A test should pin each category to the right display name for both materials and fluids.